In the test host scene, the battle bar at the bottom of the screen does not lay out what it holds. The character entries on the bar and the item slots in the items panel are not arranged in rows, so they would sit on top of each other rather than in a strip. The bar and panel also sit where they overlap awkwardly. The battle bar should place its entries in a row, the items panel should place its slots in a row, and both should sit side by side at the bottom. The inventory store and mate views should stay laid out as they are now.

Today the scene builder has a helper, grid, that creates a UI object itself from a name, parent, x position, column count and row count. It sizes it at 80 per column and per row, adds a GridLayoutGroup with 80 by 80 cells, and sets the constraint count to the columns. Only the inventory's store view (4 by 5 at x -400) and mate view (2 by 3 at x 0) use it. The battle bar is made with UI at -300, -320, 300 by 60, and the items panel is a uiPrefab of 400 by 60 placed at 200, -320. Neither gets a layout group, so whatever the battle manager puts into them has nothing to arrange it.

The helper cannot serve those two because it always creates its own object and hard-codes 80-pixel cells, while the bar already comes from UI and the items panel from uiPrefab, with 60-pixel slots. So I would turn grid into something that takes an existing GameObject, a cell size and a column count, and only adds and configures the layout group. Creating and sizing the object moves to the callers. I prefer this to adding a second helper or cell-size parameters on top of the old signature, because the sizing logic is a single UI call and the decoration step is the part actually shared.

The inventory callers then build their objects with UI directly. The store becomes 320 by 400 at x -400, y 0, and the mate view 160 by 240 at x 0, y 0, both with 80-pixel cells. That matches the old 80-times-columns and 80-times-rows sizes, so they look the same. The bar becomes 180 by 60 at -400, -320 with three 60-pixel columns, exactly three entries wide. The items panel becomes 360 by 60 with six 60-pixel columns and moves to -100, -320. One thing to keep in mind is that double-width items use 120-pixel graphics inside a 60-pixel cell, and that may still overflow. I should check how the battle manager fills the panel.

A test should check that the store and mate views keep their sizes and 80-pixel cells. It should also check that the bar and the items panel each carry a GridLayoutGroup with 60-pixel cells and constraint counts of 3 and 6. Finally, it should confirm the two no longer overlap horizontally.